UI tests that must answer a folder browser or an upload's open-file dialog each build their own timer and reflection code to fill in the dialog. The shared form driver only handles file dialogs. Tests should be able to pre-set a chosen path for either kind of dialog in one uniform way.

The FormDriver's timer closes message boxes and, when a FileDialog comes up and FileToOpen is set, fills the fileNameComboBox and clicks openSaveButton. It doesn't handle folder dialogs. So the folder test in WindowsApiTests runs its own timer and a ChooseFolder helper that pokes folderBrowserTreeView.SelectedPath and okButton. The upload test in WebSiteTests uses a separate picker timer that finds the dialog's combo box by its drop-down style and its "Open" button by its text. That means three copies of the same idea, each with its own interval and its own way of spotting the dialog. The upload picker also matches any open form other than f, which is fragile.

I'll move the FolderBrowserDialog branch into the driver, next to the FileDialog one. Since the value is now a file or a folder, I'll rename FileToOpen to ChosenPath. Each branch clears ChosenPath before clicking, so one setting answers one dialog only. The reflection test in this file just picks up the rename, and the other two tests just set ChosenPath before Click. The reflection import in WindowsApiTests goes away. Each test should still check the message that proves the chosen path arrived.